The UStVA correction dialog no longer builds. It still uses the old member names of the shared UStVA enums for filing rhythm, submission type and correction type, and those names no longer exist. The dialog needs to use the current names so the project compiles again. Its behaviour must not change: which grid row holds a period's return, how months and quarters are labelled, which radio button each correction type selects, and the submission-type texts shown in the grid. One comment also calls the December-only rhythm "half-yearly", which is wrong and should be fixed.

This dialog works with three enums from the Vallalia namespace. UStVARhythmus picks the grid row for a booking's UStVA date: December for the December-only rhythm, the booking month itself for monthly filers, and the quarter's last month for quarterly filers. UStVAAbgabeart decides whether a grid row keeps "Keine Abgabe" and which display text GetAbgabeart returns. UStVAKorrektur comes out of the radio-button and delete/date state, and SetKorrektur maps it back to radioButton1 or radioButton2. All of these still use the old lower-case German members such as halbjährlich, monatlich, vierteljährlich, NICHT_AKTIV, keine, elsterVorprogramm, löschenProtokoll and normalOriginal. The enums now name their members differently, so the file fails to compile.

The cause is naming only. The logic of the dialog is fine. I could add the old names back to the enums as aliases, but other callers already use the new names. The sibling flow switches from Hat13b and HatKorrektur to UStVA13b and Korrektur, so aliases would leave two vocabularies alive. Instead I move every call site here to the current names. The mapping has to be read carefully and not guessed. halbjährlich becomes Jahr. The code only accepts month 12 for it and puts the return in row 12, so it always behaved as a yearly rhythm. That is why the comment should say yearly filers. monatlich becomes Monat, vierteljährlich becomes Quartal, and NICHT_AKTIV becomes Keine. For Abgabeart, keine becomes Undefiniert, and the seven real types map to ELSTER, ELSTER_VP, Formular, Formular_VP, Manuell, Manuell_RW and Manuell_VP. The German display strings stay exactly as they are.

The correction enum needs the most care, because the radio buttons depend on it. The Protokoll variants are the ones tied to radioButton1: normalProtokoll, korrekturNormalDatumProtokoll and löschenProtokoll. They become NaechsterMonat, NaechsterMonatDatum and GeloeschtNaechsterMonat. The Original variants tied to radioButton2 become OriginalMonat, OriginalMonatDatum and GeloeschtOriginalMonat. keine becomes Keine, and the loeschenPool early return still yields it. The date-correction variant for the next month needs a NaechsterMonatDatum member, so that member has to exist in the shared enum definition. I need to confirm it lands in the enum this dialog actually uses and that its numeric value does not clash with an existing member.

There are edge cases to watch. The check in the rhythm lookup compares Abgabeintervall against the literal 0. That only means "no rhythm" if Keine is still probably 0, and I should verify this instead of assuming it. The same goes for any persisted values. If bookings or settings store these enums as integers, the renames must not have shifted any numbers. Otherwise lastSetKorrektur and Vorbelegung could reload as the wrong variant. In the GetAbgabeart switch, the default branch keeps catching Undefiniert and anything unknown.

Nothing else in this file needs to change. Other users of these enums, such as the 13b/correction controller, are probably being updated in the same way. I should still search the project for leftover old member names, because the compiler will only report the ones in files that get built.

A test should pin down several things. SetKorrektur should select radioButton2 for the three Original values and radioButton1 for the three NaechsterMonat values. The value computed from the radio buttons should round-trip through SetKorrektur. The grid row should be 12 for Jahr, the booking month for Monat, and the quarter-end month for Quartal. AnzeigeMonatOkBelegenMonat should accept only months 3, 6, 9 and 12 for Quartal and only month 12 for Jahr. An Undefiniert submission should leave "Keine Abgabe" in its row, and each real submission type should still show its unchanged text.